The using directives in this view file (namespace Venus.Views) have drifted. Several name namespaces that nothing in the file refers to any more, which clutters the header and hides the real dependencies. The file should import only what it uses and still build, as part of a wider tidy-up of the views.

This view file imports a broad set of namespaces: VenusCommon.Models, VenusCommon.UserControls, VenusController, VenusCore.Directories, VenusCore.FileWriter, VenusCore.Gears.Calibration, VenusCore.Gears.Categories, VenusCore.VenusFiles and VenusGraphController.GraphParameters. It looks like none of these is referenced anywhere in the file. I plan to drop them and keep the TeeChart, Controllers, FileReader, Gears, Calculations.Actions, Contexts, Parameters and the graph-controller imports, since the body still uses those. Sibling view files are getting the same trim, and some of them also switch to using static for Extensions or Core.

The risk is an extension method or a type that resolves only through one of the dropped namespaces. Before I remove each directive, I need to confirm that no identifier or extension call in the body depends on it. The test is simply that the project compiles with no missing-type or missing-extension errors and that this view behaves as before. Nothing in this file's logic changes.